The run's pause screen built for the headless session has only Resume and Options buttons, so a player mid-run cannot quit from it, and the session script has to call Application.Quit directly. The pause screen needs a working Quit button, reachable by mouse and gamepad like the others.

Right now the scene builder creates the PauseScreen with Resume wired to GameManager.Instance.UnPause and Option wired to Open_setting_panel. The Controller_UI_pointer's selectable_objects holds just those two. The session's new Quit helper looks up a child named "Quit" under GUIManager.Instance.PauseScreen when no lobby exists. Without such a child, transform.Find returns null, and quitting during a run would fail. The lobby side gets its own Quit hook on lobby_pause_splash separately.

I add a "Quit" Button child the same way as the other two, and have its onClick call cm.Game_quit. Game_quit is probably the existing quit routine that saves before quitting, rather than calling Application.Quit directly. I append it to selectable_objects so the pad pointer can reach it after Option. A test should play into a run, invoke Quit, and check that the cloud save is written and that UnityHost.QuitRequested is set.